Every REST-backed service in the plugin is unusable because the shared REST client base does nothing: its request methods hand back null tasks, so fetching the current user or the trader challenges ends in a NullReferenceException. I want that base to actually send requests to the service's address, signed in with the current token, and return the parsed reply. If the token has gone stale, it should try once more with a fresh one. Failures should come back as the plugin's own exceptions, not null references, so callers can tell not-signed-in, access-denied, no-connection and other service errors apart.

Right now nearly every member of RestClientBase is an empty body or a `return null`. The constructor never stores the `IApiServices` it is given. The request parameter getters return null. `ToValueString` returns null. Every Execute variant returns a null `Task`. So `ChallengeService.GetChallengeAsync` and the users service's `GetMeAsync` hand callers something that throws as soon as it is awaited. That is the whole problem: there is no plumbing, and every service built on this base inherits the hole.

I'll fill the base in around one private `ExecuteRequestAsync`. `CreateRequest` builds a `RestRequest` with headers and URL segments. For GET and DELETE the query parameters go on as QueryString parameters; for the other verbs they go through `AddQueryParameter`, so they land in the URL and not the form body. Each public variant picks its verb: the body-carrying GET, POST, PUT, DELETE and PATCH all attach a JSON body. I serialize that body with `JsonConvert` rather than RestSharp's own JSON helper. I read the reply through the authenticator's `ParseBody` and `ToObject<TResponse>` rather than RestSharp's deserializer, because the models name their keys with Json.NET attributes. `ToValueString` formats a `DateTime` as "yyyy-MM-dd HH:mm:ss" and everything else with the invariant culture, so values never pick up the machine's locale.

Errors are mapped in a fixed order. The reason text is the body's "message", then the parsed `Error`, then RestSharp's `ErrorMessage`, then `StatusDescription`. A 401 becomes `ZendaRiaAuthServiceException` and a 403 becomes `ZendaRiaAccessDeniedException`. A response that did not complete becomes `ZendaRiaNotConnectedException`, carrying the underlying exception. Anything at or above 400, or a reply that parsed to null, becomes `ZendaRiaServiceException`.

Retry is deliberately narrow. It happens only on the first try, only when the parsed data is null, and only when the authenticator reports a sign-in. Then I drop the cached `client` and rebuild it with a forced fresh authenticator. The recursive call passes `isFirstTry = false`, so there is at most one retry. Because the retry check runs before the status checks, a 401 with no usable body from a signed-in user gets one resend before it throws. A user who is not signed in gets the 401 mapped straight to the auth exception. `GetRestClientAsync` lazily creates the client from `GetBaseUrl()` through `CreateClient` and sets the authenticator on each call. The constructor also picks up a request logger from the settings' manager core, null-safely; that is the only reason for the new `ValbeZa.zalveTro` using, and the namespace name itself is unclear to me. Debug lines are written only when `IsLoggingEnabled()`. `GetWebHeadersAsync` authenticates a plain `HttpWebRequest` the same way and copies the body into the caller's stream when one is given.

Other pieces have to change alongside this. `ChallengeService` needs a constructor that passes its services to the base, a base URL under "api/", and a fetch of "challenges". The plugin's factory methods must return real services, and `BuildServiceUrl` must resolve against the authenticator's service URI; the `GetMe` path should also dispose the users service it creates. Public `Dispose` now calls `Dispose(true)` and suppresses finalization. Null header, segment, query or body collections are all tolerated.

Tests should pin down the following:
- the exact `DateTime` string format and invariant number formatting;
- which parameter type query values get for GET/DELETE versus POST/PUT/PATCH;
- that JSON bodies use the attribute key names;
- that a null-data first reply from a signed-in user triggers exactly one forced re-authentication and no more;
- that 401, 403, transport failure, status 400 or above, and an empty 200 each raise the matching exception with the expected reason precedence.